Several proxy wrappers in this file store the result of a GCHandledObjects lookup in a local called __ret and then return it on the next line. Sometimes the return sits on the same line as the closing brace. This pattern repeats across the single-object wrapper and the TerrainData array getters: GetHeights, GetSupportedLayers, GetAlphamaps and one more. It is noise in code people read closely when chasing interop bugs. The wanted outcome is for these wrappers to return the converted handle directly. Behaviour, return types and the exception handling before each return must stay exactly as they are.

Each of these wrappers makes its native call and checks the message handle. If an exception came back, it frees the retained handle and throws. Otherwise it turns __ret_GCHandle into a managed object. The single-object path uses GCHandledObjects.GCHandleToObject, and the array getters use GCHandleToPinnedArrayObject. The result goes into a local var __ret that only exists to be returned. The local adds nothing: no cast, no null check, no cleanup runs between the assignment and the return. It also sits on the same line as the closing brace, which makes these bodies harder to scan.

I'll return the conversion call directly and keep the trailing brace placement, so the surrounding layout doesn't shift. Other proxy files have the same shape under different local names, such as ____result, result and returnObject. Some of those also carry a redundant (Object) or (System.Object) cast. Another file returns (System.Int32)(ret) from methods already declared Int32. All of them want the same tidy-up, so I'll handle them together and the wrappers stay consistent. There is an alternative: keep the local but put the return on its own line. That only fixes the formatting and leaves the redundant binding.

Order matters here. Each conversion must still happen after the exception check, so a failed call never reaches the handle lookup. Returning the call expression in place keeps that order. The comments note that the single-object path does not pass its result handle to FreeRetainedGCHandledObject. I'm not changing that, and these edits have no bearing on it. The array variants keep returning object, and callers still cast. Dropping the casts where the method's declared return type is already object or Int32 changes neither the static type nor the value.

A test should confirm that, for each touched wrapper, a successful native call yields the same object or pinned array as before. It should also confirm that an exception result still frees the message handle and throws before any conversion is attempted. Since the edits only remove a local binding and identity casts, a build plus the existing interop tests over these getters should be enough.